On the level's friends scoreboard, the player's own row is not ranked by score against friends' rows. A friend with a higher score (1234 against the player's 500) should sit above the player, in place 1 with the gold medal, while the player takes place 2 with silver.

Today, when myScore is positive, the code passes myInfo straight to AddFriendToList with the score as an argument. The ordering of rows probably reads each entry's friendInfoResponse and looks up the score under campaigns.levels for the level's Campaign and Index. Friends' entries carry that data from the server. Mine doesn't, so the sort likely treats my row as having no score and places it wrongly, which breaks the places and medals.

I'd rather not special-case myInfo inside the sort. Instead, I give my entry the same shape a friend's has. I call CheckFriendInfoResponse so friendInfoResponse exists, then set a fresh LevelsStatus holding a CampaignInfo whose levelScores map levelConfig.Index to myScore. That replaces any existing campaigns on myInfo, which seems acceptable for this scoreboard, though it's worth checking whether anything else reads them. The test should sort the FriendScore rows by vertical position and check "1234 1 MedalGold" then "500 2 MedalSilver".